Stopping a task timer is still handled inside the time-entry service, apart from the other timer and job code. The stop request should be answered by the service in this file instead, and behave exactly as before: the same stored procedure, the same result and the same notification to the user.

Today `Post(TimerStopRequest)` runs `EXEC TaskTimerStop` with the session user as both `uId` and `resourceId`. It passes the request's task, job and `PreventTimeInput`, with `DateTime.UtcNow` as the stop time, and takes the first row returned. It then sends a `TaskTimerNotification` to the user with `commando = "Delete"` and the stopped timer's `Id`. I move the method as it is, re-indented to this file's spaces. It still uses `Db`, `UserSession` and `SendToUser` from the base service, so nothing else has to adapt. I also need to check that this file has the usings for `TaskTimerStop` and `TimerStopRequest`.

I keep the existing quirks. Indexing `[0]` throws if the procedure returns no row, and the notification reads `UtcNow` a second time. The copy in the `TimeEntryService` partial has to go at the same time. Otherwise two handlers would claim the same request type, which probably fails at registration.

A test should post a `TimerStopRequest` and check the `EXEC TaskTimerStop` command and its parameter values. It should also check that the first row comes back and that the notification carries that row's `Id`.